The save/load tests read the shown results grid with their own one-off code, and the standings tests do the same job differently. The save/load reading should skip the grid's blank new-entry row and treat empty cells the same way, so both sets of tests compare results alike.

Right now the helper here casts every row of form.dgvShowResults and joins the values of cells 0, 1 and 3. It does not skip the new-entry row, so if the grid allows adding rows the list probably ends with a blank entry. It also passes raw cell values, which may be Nothing, straight to String.Join. StandingsPoolsTeamsTests already has Shown, which drops IsNewRow rows and turns each missing value into "" before joining. That is the behaviour I want.

Rather than copy that filter into this file and keep two versions in step, I'll call StandingsPoolsTeamsTests.Shown(form.dgvShowResults, 0, 1, 3). That means changing Shown from Private to Friend. The cell choice and join separator stay the same. I still need to check the expectations in the tests that use this helper: any that counted a trailing blank row or relied on how an empty cell was joined need a look. The tests should pin down that only real result rows appear, each as the three chosen cells joined by spaces.